When the Vault grid is popped out into its own window, it still shows the "Open in its own window" button. Clicking it there does nothing, because only the main window can move the Vault out. The button should appear only where it actually works.

Right now the pop-out button is always created and added to the header tools. Its click handler looks up the top level's DataContext and casts it to MainViewModel, then calls RequestVaultPopOut. In the popped-out window the DataContext is probably something else, so the cast yields null and the click silently does nothing. The existing comment already admits this. I can't decide visibility while building the header, because TopLevel.GetTopLevel(this) is probably null until the control is attached. So I check on AttachedToVisualTree and set IsVisible according to whether the top level's DataContext is a MainViewModel.

Because the check runs on every attach, moving the same view between windows sets the visibility again each time. One case is not covered: if the DataContext changes while the control stays attached, the button is not updated. I'll update the comment to match. A test should attach the view under a MainViewModel window and under the popped-out window, and assert that the button is visible in the first and hidden in the second.